The platform generator and a few neighbouring scripts use local names that mislead readers. The spawn loops and the node cleanup coroutine call their block variable `gameObject`, which hides the component's own `gameObject`. `ChangeBlock` takes a node but calls it `currentDirection`, the same name as the node's direction field. Other places use throwaway names such as `gg`, `ff`, `ggg`, `tttemp` and `ssss`. Anyone editing these areas can easily confuse the generator with a block, or a node with a direction. I want clear names throughout, with runtime behaviour left exactly as it is.

The generator builds the track in two places: the initial loop that fills `startNode`, and the `LoadBlocks` coroutine that fills a branch node `Cn`. Both declare a local `GameObject gameObject` for the block they instantiate. They place it using its `BP` and `FP` children and a temporary parent, re-parent it under `ContainerRoot`, and add it to the node's `Childes`. `DeleteObject` walks `cNode.Childes` with a foreach variable that is also named `gameObject`. Because this class is a MonoBehaviour, each of those names hides the inherited `gameObject` property. Inside those scopes the word means a block. Everywhere else in the class it means the generator. That is the confusion I want to remove.

The shadowing is also the main risk in the rename. If I rename the declaration and miss one use, the code still compiles, because the bare identifier quietly binds to the inherited property. A missed `Destroy(gameObject)` in `DeleteObject` would destroy the generator itself. A missed `Childes.Add(gameObject)` would put the generator into a node's block list. A missed `transform.Find("BP")` would look up children on the generator. So I will rename every use inside those three scopes together, and then check that no bare `gameObject` is left in them. I'm choosing the name `block`. It says what the object is, and it matches words the file already uses, such as `Blocks`, `LoadBlocks` and `BlocksInTheScene`.

`ChangeBlock` takes a `clsDirectionNode` but calls it `currentDirection`. The same class has a `currentDirection` field of type `enumDirection`, which is set on `startNode` at the top of the generation code. Reading `currentDirection.isLeft` or `currentDirection.LNode`, you cannot tell whether you are holding a node or a direction. Renaming the parameter to `currentNode` makes that clear. The method is public, so I still need to look at its callers, probably in the player's T-trigger handling. Positional calls are unaffected. A caller that passes the argument by name would stop compiling, which is loud rather than silent. In the trimming coroutine, `gg` is always `BlocksInTheScene[0]`, so `frontBlock` describes it exactly.

The same cleanup applies next door, without touching logic. The spawner uses `Magnet` for instances of `FlyBox` and `BulletBox`; I will name them by what they are. `StageSpawner` uses `Instance` for the result of a pool lookup; `PooledItem` says where it came from. `CheckForSpacailItems` is a temporary used only once, so I can test the call directly. `CameraDrag`'s `ff` counts active blockers. `SpawningBulding`'s `tttemp`, `ggg` and `ssss` hold picked indexes and matching repeats. In the items demo, the literal `0` passed and compared as a `Kind` becomes `Kind.none`. That only holds if `none` is the zero member of that enum, so I need to check its declaration first.

None of these are serialized fields. Every renamed name is a local or a parameter, so inspector values and scene or prefab data are not affected. I am deliberately leaving the existing misspellings in type and member names, such as `Childes`, `SpacailItems` and `GeneratePlateform`. Renaming those would reach into other scripts, and for serialized members could drop saved values.

To pin this down, the tests should show that behaviour is identical. After generation, each node's `Childes` should contain the instantiated blocks, laid end to end from `FP` to `BP`, and never the generator's own object. The last block of each run should be the T piece, with its `NodeReference` children pointing at the right node. Running `DeleteObject` should destroy that node's blocks and leave the generator alive. `ChangeBlock` should still start loading both branches under the chosen side.